Disposing the option-button-in-option event provider currently only suppresses finalization. The COM connection point and every advised sink stay alive until the handlers are removed one by one. Dispose should detach all event sinks and release the connection point, so the COM object and its subscribers are not kept alive after disposal.

Right now Dispose on _OptionButtonInOptionEvents_EventProvider only calls GC.SuppressFinalize. That also tells the runtime to skip the finalizer, so nothing ever unadvises the sinks in m_aEventSinkHelpers or releases m_ConnectionPoint unless each handler is removed by hand. A disposed provider can therefore keep receiving events and hold on to the COM object. I'll do the cleanup inside Dispose itself rather than rely on the finalizer. Under lock(this), if m_ConnectionPoint is non-null, I call Unadvise with each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and set both m_ConnectionPoint and m_aEventSinkHelpers to null.

The null check makes a second Dispose a no-op, and the lock guards against a concurrent remove_ handler. The other event providers share the same shape, so they need the same treatment. A test should pin down three things. Dispose unadvises every cookie. Calling it twice does not throw. Adding or removing handlers afterward still behaves sensibly, which probably needs a look in the add/remove paths.